When a bottle's number or title contains characters like &, <, > or a double quote, the control's saved XML comes out malformed and cannot be loaded back. User-entered bottle numbers and titles should survive a save and reload unchanged.

The serialisation method builds the element by concatenating string.Format fragments, dropping each value straight into a quoted attribute. That is fine for the colours, the direction enum and the signal values, but GetBottleNO() and GetBottleTitle() return free text. A quote ends the attribute early, and a bare & or < makes the document invalid. Rewriting the whole method around XmlWriter or XElement would handle every attribute, but it is a much bigger change to a long run of fragments. The text fields are the only ones that can carry these characters, so I escape just those two values where they are inserted.

System.Security.SecurityElement.Escape turns <, >, ", ' and & into entities, and a normal XML parser decodes them on load, so the loading side probably needs no change. That is still worth confirming. A null value stays null through Escape, and string.Format writes that as an empty string, as it does now. A test should save a bottle whose title holds quotes, an ampersand and angle brackets, parse the result as XML, and check that both text values come back exactly as entered.